The bunker's weapon ports fire faster than their configured delays allow whenever the per-port timing code runs more than once in a single frame, because each run adds another frame's worth of time to that port's cooldown. Each port's cooldown should advance by exactly one frame's time per frame, however often that code runs. Separately, the player-held bunker's line-of-sight check can give different answers for the same scene, because it walks the raycast hits in whatever order physics returns them. It should walk the hits nearest first, so that cover in front of a target reliably blocks the shot.

Each of the five ports keeps its own numbered counter, weapon_delay_counter1 through weapon_delay_counter5. The timing code adds Time.deltaTime to the port's counter, then copies that counter and the port's weapon_delay and weapon_random_delay into the shared weapon_delay_* fields for the firing test. The existing comment explains that the shared fields are only a copy, and that a reset has to write to the numbered field. The increment itself has no guard. This code probably gets entered more than once in some frames, through more than one caller or a repeated per-frame path, and each entry adds another deltaTime. The cooldown then runs out early and the port fires above its rate. I haven't traced every caller yet, so "more than once per frame" is an inference from the symptom, not something I've confirmed.

I'll make each port's increment idempotent within a frame. Each port gets a private int that records the Time.frameCount of its last increment. The counter only advances when the current frame differs from that value, and the field is then set to the current frame. I start these fields at -1 so the very first call always counts. I could restructure the callers so the method runs exactly once per frame, or move the increments into a single Update. But I don't yet know every call site, and the method deliberately switches myTarget, weapon_shoot_position and the shared copies per port. A local per-port guard fixes the timing without changing who calls what. I'm using five fields rather than an array to match the file's existing numbered-field style.

Resets need no special handling. When a shot zeroes weapon_delay_counterN, the guard only controls whether the next addition happens. The counter then resumes adding one deltaTime from the next frame. If the counter is reset partway through a frame and the code is entered again in that same frame, nothing is added, which is the behaviour I want. One case still needs a look: if any caller runs this from FixedUpdate, several physics steps can share one frameCount. In that case only the first step's delta would count, so I need to check how those callers measure time.

ShootRay2 calls Physics.RaycastAll from origem along direction out to 45 units and walks the results in a foreach. Its outcome depends on order. Once a "door" hit is seen, door stays 1 and every later hit is ignored. "Untagged" hits set a nearer limit, and a "Red" hit only counts if it lies nearer than that limit and no "Blue" cover came first. RaycastAll makes no promise about ordering, so the same geometry can give true one frame and false the next. A single Physics.Raycast won't work here, because the logic needs every hit along the ray. Instead I'll sort the array in place by RaycastHit.distance before the loop, which makes "first" mean nearest. The doc comment currently warns that the result depends on engine order, and it should now say the hits are walked nearest first.

Array.Sort is not stable, so two hits at exactly the same distance can still come out in either order. This should be rare, and it is much narrower than the current fully unordered behaviour. An empty hit array sorts trivially and behaves as before. The sort's comparison lambda captures nothing, so its delegate is cached rather than allocated on each call. That is acceptable for a check on the player-held bunker, but it is worth watching if the check becomes hot.

For tests, I'll enter the port timing code twice in one frame and assert that the counter rises by one deltaTime only. Across consecutive frames it should still accumulate normally, and a reset to zero should be followed by normal accumulation. For the ray, I'll place a "Blue" collider in front of a "Red" one and assert that ShootRay2 returns false on repeated calls. With the order reversed it should return true, and an "Untagged" wall in front of the Red target should block it consistently.